The login handler in the tags code uses locals named text2, str2, str3 and params2. These names say nothing about what they hold, so the login flow is hard to follow and review. That flow validates credentials, checks the user's state, works out where to redirect, and builds the alert or redirect script. The wanted outcome is the same behaviour with names that state each value's role. The other tag handlers are getting the same treatment, so the code should read consistently.

Today the handler reads username, password and expires from the request. It validates the user, then branches on user.State. State 1 parses the referrer's query, takes "ret" if present (passing it through GetReturnUrl), or falls back to the referrer, sets the auth cookie, and emits a redirect script. State 2 and any other state, as well as a failed validation, each put a Chinese message into text2. The method then redirects to the encoded referrer with an alert. The logic is fine. The trouble is that text2, params2, str2 and str3 hide intent, and str2 does double duty as both the raw "ret" value and the resolved target.

I'll rename the locals to message, query, returnUrl and referrerUrl. I'm keeping returnUrl as a single variable that is reassigned rather than splitting it into a raw and a resolved value, so the control flow stays exactly as it is. Splitting could tempt a behaviour change in the null branch. Everything else stays byte-for-byte the same: the JavaScriptStringEncode calls, the string.Concat, the message texts, and even the stray space before the closing quote after the referrer URL. This is meant to be a pure rename. The neighbouring comment and vote handlers get matching renames (comment, fields, callback, hasVoted).

There is nothing new to test beyond behaviour. Existing or quick manual checks should confirm four things: a valid active user is redirected to "ret" or to the referrer, a state 2 user gets the disabled message, other states get the pending-approval message, and bad credentials get the failure alert. The output strings should be identical to what they are now.